The logic code does not line up with the shared declarations it depends on. Popup text is fetched through one localization helper name, and folder-categorization work items use one task type name, but the declarations module and the code around it use other names. So the project fails to build, or builds against stale names. I want these files to use the same localization lookup and the same task type as the rest of the codebase. Pending folder tasks must still be handed out and removed as before, and every error or info popup must show the same localized text.

In this file the path-too-long popup gets its title and body through `Tabbles_decl.Localize` on `Resource1.infoLong` and `Resource1.someFileHasNotBeenUpdatedPathTooLong`. The folder-categorization plumbing is typed on `WorkTask`. That covers `TakePendingFolderTasks`, which swaps `Misc.gFolderCategorizationTasks` for an empty list and returns the old contents. It also covers `RemoveTaskAsync`, which forwards to `mainSplit1.removeTaskFromWnd`, and `ProcessFolderTaskAsync`, which takes one task together with a `userData`. The `Localize` name shows up in the untagging popups, the auto-tag popups in `mainRec`, and the export and autostart popups in `mainSplit1`.

The cause is a naming mismatch and not a logic bug. The declarations module these files compile against probably exposes the string lookup as `sd` and the task type as `task`. The neighbouring code I'm updating alongside this file, such as `mainRec`'s `taskComputation` and `taskBinder`, is being moved onto `Tabbles_decl.task` and `sd` too. Until every caller agrees, the build breaks.

I could keep the old names alive with a forwarding `Localize` method or a file-level `using WorkTask = Tabbles_decl.task;` alias. I'd rather not. It leaves two names for one concept, and a type alias has to be repeated in every file that uses it. A forwarder for the string helper would also hide which name is canonical. Renaming at each call site is mechanical and keeps everything pointing at a single definition. The popup calls keep their arguments: the same resource keys, `popupKind.PkNormal`, `Misc.popupColor.PopupColorError`, and the same `Replace("(F)", ...)`, `Replace("(T)", ...)` and `Replace("{T}", ...)` substitutions. The text users see should not change, assuming `sd` resolves resources the same way `Localize` did, which I need to confirm.

The type rename needs more care than the string helper. `FSharpFunc<T, U>` is a class, so its type parameters are invariant. A handler derived from `FSharpFunc<WorkTask, FSharpAsync<Unit>>` will not be accepted where `FSharpFunc<Tabbles_decl.task, FSharpAsync<Unit>>` is expected, even if the two types look the same. That means the base-class type arguments and the `Invoke` parameter and return types on `RemoveTaskAsync`, `ProcessFolderTaskAsync` and `TakePendingFolderTasks` all have to change together. The `FSharpList<...>.Empty` in the swap has to change as well. `Misc.gFolderCategorizationTasks` must be declared as a list of the same type, and `removeTaskFromWnd` must accept it. Both still need a look. The static singleton fields such as `TakeFolderTasksHandler` and `RemoveTaskHandler` only reference the classes by name, so they need no edit.

Beyond this file, I need to check any remaining references to `Localize` or `WorkTask` across the project. The ones in the other `Tabbles_logic` partials, `mainRec` and `mainSplit1` are already part of this sweep. Then I should confirm that nothing outside C#, for example F# code calling into these handlers, still expects the old type.

For verification, the key check is that the solution compiles with no leftover references. Behaviourally, a test should call `TakePendingFolderTasks.Invoke` with a few queued tasks. The first call must return exactly those tasks, and the next call must return an empty list, so each task is still handed out once. A second test should trigger the path-too-long and no-permission branches and assert that the popup title and body match the expected localized strings. The `{T}` placeholder should be replaced with the tag name.